This file carries throwaway locals that only shadow fields. GetDpi keeps a `supported` flag that just holds whether `_resolution` is empty, and the fit-to-width zoom code copies `_paperSize` into `size2`. This noise makes the code harder to read, so the fields should be used directly, with no change in behaviour.

In GetDpi the code sets `supported` to `this._resolution.IsEmpty` and then tests `supported`. The name is misleading, because it suggests a capability check when the real question is whether a resolution has been cached yet. In the zoom calculation, `size2` is a copy of `this._paperSize`, and only its Width is read when dividing the available width by it. Neither local adds meaning. They just make the reader trace back to a field. I'm inlining both: the condition becomes `this._resolution.IsEmpty`, and the divisor reads `this._paperSize.Width` directly. That is clearer than renaming the locals, since a better name would still be only an alias.

There is probably no edge case here. The fields are read at the same point as before, and nothing between the old assignment and the use writes to them. The (double) cast and the MINIMUM_SPACING and scroll bar offsets stay exactly as they are. No callers change. A test only needs to confirm that the fit-to-width zoom value and the DPI initialisation come out the same as before.